The EkrKlient main window no longer compiles. Its designer setup sets the command type of the Janus command-bar separators and the window-list menu command. The bare name `CommandType` there now resolves ambiguously, most likely against `System.Data.CommandType`. The client project needs to build again so the application can start and the window-based tests around it can run. The menu should stay as it is: the same separators, the same hidden separator, and the MDI window list under "Okno".

In the designer code, four separators (Separator1, Separator2, Separator4, Separator6) and the cmdOkno command get their kind through the unqualified `CommandType.Separator` and `CommandType.MdiWindowList`. These are meant to be the Janus command-bar enum values. The compiler now has more than one `CommandType` to pick from. The likely reason is that `System.Data` is in scope next to the Janus command-bars namespace, and that enum has no `Separator` or `MdiWindowList` members, so the build stops. I still need to check exactly which using brings the second type in.

I'll write out `Janus.Windows.UI.CommandBars.CommandType` at each of these assignments. I could instead drop or reorder a using directive, or add an alias at the top. Dropping `System.Data` might break other code in the file that really needs it. An alias in designer-generated code tends to get lost when the designer regenerates the file, while fully qualified names survive and are what the designer itself emits. `CommandStyle.TextImage` and the other unqualified Janus names stay as they are, because they are not ambiguous. I also have to catch every `CommandType` use in this file, not just the ones I noticed first. The compiler's error list will flag any I miss.

Behaviour must not change. Separator1 still has Visible set to False, and cmdOkno still lists MDI windows with MergeOrder 1. A test that builds the main form and opens its menu, checking that the window list and its close item are still there, would pin down that the designer output is unchanged.